On the relay tab, the fixed relay-switch list gets out of step with the type controls in two ways. Under Mono, pressing on an entry to drag it does not show that entry's parameters. After a relay is dropped into the list, a different entry can end up selected. A type chosen next is then saved to the wrong relay. The item under the mouse, and the item just dropped, should be the ones selected and edited.

In listboxFixedCC_MouseDown the handler reads SelectedIndex and SelectedItem as if the click had already settled. Under Mono the item is selected on mouse-down, but SelectedIndexChanged is only raised on mouse-up, and the drag swallows that. So the handler that loads the parameters never runs. I plan to find the entry with IndexFromPoint(e.Location) and, if it is not NoMatches, call ClearSelected and then assign SelectedIndex. Clearing first matters: Mono has already set the index to that value, so assigning it again alone would probably not raise the event. A press on empty space leaves the selection alone.

In the drop handler the new string is added and then SetSelected(Items.Count - 1) is called. That assumes the new entry lands last, which probably fails because the list keeps its items ordered. I plan to select Items.IndexOf(tempStr) instead, which is probably the dropped string. A test should drop "7,3" and assert that it is the SelectedItem. It should then set listboxTypeCC to 4 and check that the saved config gives "7,3" type 4 while "8,2" keeps type 6.